The gene-reference test in the ingame scene tests reaches the DNAReference scene through a shortcut rather than the real settings button. It also only checks the face tab. The gene reference should be covered from its real entry, and switching tabs should be shown to list only that tab's traits.

Right now `DNAReferenceListsTheTraits` sits in `IngameSceneTests`. It calls `ReadyIngame().MoveDNAReference()` and waits for `DNAReferenceController` to load. Then it checks that every `DNATrait` on screen is in the Face category. That jumps past the path a player actually takes, the settings menu's gene button, so a broken button would go unnoticed. It also never changes tabs, so a tab that shows the wrong category would pass as well.

I'd rather not just extend this test where it is. The gene reference is a children feature, not an ingame one, so I'm moving it into a new children test class. Its entry is `IngameMenuWidget.OnSettingButtonClicked`, then `SettingView.OnDnaButtonClicked`. The test should pin down three things. The distinct set of categories on display is exactly Face on load. Selecting the mouth tab, then the eye tab, leaves exactly that tab's category. No exceptions occur. The tab buttons are probably non-public fields on `DNACommon`, so reaching them needs reflection. After each select the test needs a frame before checking.